Using a boost should count toward the level's ball count. Today a caller has to pass a raw number of balls, so every call site repeats the amount. The goal is to report which boost was used, for example magic, fire ball, bomb or peek, and have the monitor apply the standard addition itself.

LevelPlayMonitor keeps myBallCount for the current level. BoostUsed(int balls) adds whatever amount the caller passes. A BOOST_BALLS_ADDITION constant of 3 already exists in the class, but callers can't use it by naming a boost, so each one has to know the number. I'll add a nested enum listing the boosts that count as balls played: magic, fireBall, bomb and Peek. I'll also add a BoostUsed overload that takes that enum and forwards BOOST_BALLS_ADDITION to the existing int version. That keeps a single place where the count changes.

I'm leaving the int overload in place so current callers keep compiling. I'm not reusing the project's BoostType, because the monitor only cares about this subset. Every listed boost adds the same amount and the value is ignored for now. The call sites that should report boosts still need a look. A test should check that each enum value raises myBallCount by exactly 3 and that the int overload behaves as before.